In a level, pausing shortly after the last goal is met can lose the win. Resuming also shows the play area again instead of the win screen. In the other order, doing more qualifying actions after the goals are met can run the level completion more than once. The rate popup is also meant to stop for good once the player has rated, but today it only stops when the rating came with a coin reward. A level should complete exactly once, whatever the player does in the two seconds before the win. The rate popup should stop once the player has rated.

When the goals are met, GameLevelManager calls Invoke("LevelComplete", 2f). It does this again for every qualifying action after that, so each extra bark or piss queues another completion. LevelComplete only checks for GameOver, so the win runs again. Pausing makes things worse. TimeScaleStop and the resume handler both call a bare CancelInvoke(), which throws away the pending LevelComplete along with any popup or fail. Resume then starts PlayAreaShow, which brings the play area back. The rate popup check reads GameEnums.rateme, but that flag is only written when Rate_Coins is above zero. Meanwhile pref_NoMoreRate is always written when the player rates.

I could stop queueing completions once the goals are met, but the check that queues them sits in shared per-action code. It is simpler to make LevelComplete itself idempotent by also checking StaticVariables.sv_levelComplete. The two cancel calls should name only "TimeScaleStop", so the pending win, fail and popups just wait while time is stopped. Once the level completes, it should cancel any pause still on its way and stop coroutines, so PlayAreaShow cannot undo the win. The popup gate moves to pref_NoMoreRate. The rateme flag then only opens the reward dog, and that likely needs the dog unlock logic checked too.

In the existing win test, I'll add an extra action after the goals and assert that LEVEL_COMPLETE appears exactly once in the printed output. A new test covers pausing at once after the goals, then pausing one second later. If the pause lands first, time must be frozen until close. After that, the win page shows, the play area and objective panel are hidden, and time runs at normal speed. The rate popup test should set pref_NoMoreRate.